In the loop that strips "- Por razón de la matriz " lines from the legal report text, the local variable holding the captured text is misspelled and named as if it held a farm number. Give it a name that says what it holds, so the cleanup logic reads clearly. Behaviour stays as it is.

While pText still contains "- Por razón de la matriz ", the loop finds the end of that prefix and takes the substring up to the next "\n". It then removes the prefix plus that substring from pText. The captured text is whatever reference follows the phrase. The variable is called obetenerNmFinca, which is a misspelling of "obtener" and wrongly suggests it holds a finca number. Calling it referenciaMatriz describes what it holds: the matrix reference after the phrase. This is a pure rename inside one block, so nothing outside the loop changes.

I'm not touching the logic. If a match has no following "\n", IndexOf returns -1 and Substring throws. That happens today too and is out of scope for a rename. Nothing else refers to the local. A test would only need to confirm the output text is unchanged, for example that a line with a matrix reference is still removed.